The recipient group detail form only lets users edit the group's own fields: code, description and visibility. There is no way to see which recipients belong to a group, or to add or remove them, from the form that the package layer opens in modify or read-only mode. Users have to work around this elsewhere. When a group is opened, its detail form should also list the group's recipients, let users add address-book recipients and remove members, and save those member changes together with the group. In read-only mode the form should show the members but allow no changes.

Today every entry point here that opens a recipient group by its id loads it with RecipientGroupAdapter.RecipientGroupDetail(recipientGroupId). That covers the modify popup, the read-only popup, and the owner-window Show variants. The lookup by group code passes in the table returned by RecipientGroupDetailByGroupCode. From its name, RecipientGroupDetail probably returns only the group row in a table with no surrounding data set. So the edit form has nothing to show for members, and nothing to write for them.

The detail form in the UI data layer is now checking EntryKind.GroupRecipients. It builds a RecipientGroupMembersControl from this.table.DataSet cast to RecipientGroupDataSet, and that control reads and adds RecipientGroupRecipient rows. The consequence is that every table handed to Edit for a recipient group must belong to a full RecipientGroupDataSet. Otherwise the cast fails, or the member list comes up empty. RecipientGroupAllDetails(id).RecipientGroup gives exactly that: the group table with its sibling member table. I switch all four id-based paths to it.

The code-based path is the subtle one. RecipientGroupDetailByGroupCode returns a RecipientGroupDataTable, and I can't be sure it sits in a data set that carries the members. So I keep using it only to find the group, then reload by groupTable[0].RECIPIENTGROUP_ID through RecipientGroupAllDetails. That costs a second round trip. An alternative would be to make the by-code query fill the whole data set, but that touches the adapter and every other caller of it. If the code matches nothing, the creation fallback stays as it is. Whether a newly created group's table also lives in a RecipientGroupDataSet is a question for EntryKind.NewTable, and that still needs a look.

Saving depends on EntryKind.Write. When the table has a DataSet, Write hands the whole table to Save if the data set has any changes, then accepts changes on the whole data set. So an edit that only touches members still gets written. Whether the Save delegate for groups actually persists RecipientGroupRecipient rows alongside the group is for the adapter side; I should confirm it. Write's condition also means an unchanged group row is resubmitted whenever members change.

A test should open a group through each public entry here and assert that the edited table's DataSet is a RecipientGroupDataSet with its member rows loaded. For the code path, it should check that the reloaded data set matches the code's group and that an unknown code still falls through to creation. A round trip should also be pinned: add a recipient, save, reopen, and find the member. Removing one and saving should make it disappear. Opening in read-only mode must leave the data set without changes.